The real-time status line in the confirm canvas sometimes names the wrong point. Messages like "小车正在前往N号点..." and "小车正在 N点工作..." show a number that does not always match the area the car is actually going to or working on. The highlighted area on the plane is correct, so the text and the map disagree. The number in these messages should match the area reported in each real-time update. While in this code, the unused locals and redundant conversions around the progress bar, image decoding and reset logic should also be tidied up, with no change in behaviour.

When a real-time update arrives, the handler reads `planeAreaID` from the message into `realPlaneAreaId`, which the comment says is 1-based. It reads `status` and `imageStatus` too. It then builds `point` as `index + 1` and uses `point` in both status texts, the "前往" message when `status == 0` and the "工作" message after an image is handled. The highlighting, though, goes through `setAreaColorByPlaneAreaID(realPlaneAreaId, ...)`. So the coloured area and the printed number come from two different sources.

That is the cause of the mismatch. `index` is probably a position in some local list or table, not the car's actual target. Whenever the car visits areas in a different order from that list, or skips one, `index + 1` and the real area ID drift apart. The update already tells me which area the car is on, and the coloring already trusts it. The fix is to print `realPlaneAreaId` in both messages and remove `point` entirely. I could try to keep `index` in step with the car, but that means tracking state the server already reports, and it would break again on any out-of-order message. Because `planeAreaID` is 1-based, it needs no offset to read naturally next to the old "1号点" style numbering.

Edge cases are limited. If `planeAreaID` cannot be converted, `Convert.ToInt32` already throws before any text is set, and it already did so for the coloring. So that path behaves the same as before. The progress logic is left alone: `pointnum` still increments once per finished area, the report still enables on `pointnum == allPointNum`, and the reset path still computes NaN when `allPointNum` is 0, as its comment notes. I am not addressing that here.

The rest is cleanup that should not change behaviour. `(float)pointnum / (float)allPointNum` only needs one cast, since dividing a float by the other operand promotes it. This holds if `allPointNum` is an integer type, which I should confirm. Two methods compute `childCout` from `table` and never use it, so it can go. `prefabList[i].gameObject` and `buttonPannel.gameObject.GetComponent` carry a redundant `.gameObject`. `prefabList` is probably a list of GameObjects, so `Destroy(prefabList[i])` destroys the same object. I need to check its element type before relying on that, because if it held components, dropping `.gameObject` would destroy only the component. In `base64ToSprite`, I rename the `type1*` variables to `bytes` and `texture`, return the sprite directly, and write `Vector2` without the `UnityEngine.` prefix. That last step needs a look at the file's usings: if `System.Numerics` is imported, `Vector2` becomes ambiguous and will not compile.

Nothing else in this file should need to change for the fix, because `index` was used only to build `point`, as far as this handler goes. It is still worth searching for other places that turn `index` into a user-facing point number, since the same mismatch could appear there.

A test should feed real-time updates whose `planeAreaID` does not follow list order, for example the second update naming area 5. It should then assert two things: both the "前往" and the "工作" texts contain that ID, and that ID matches the area passed to `setAreaColorByPlaneAreaID`. It should also pin the scrollbar values across updates and the reset, and check that reset still destroys every row in `prefabList`, so the cleanups are shown not to alter behaviour.